Most of the control surface of PopulationGenerator does nothing today. ResetGenerator, ClearGenerator, PauseGenerating, ResumeGenerating, StopGenerating, EnableRuntime/DisableRuntime and ManualGeneration are empty. Trigger colliders never start a generator, timed spawning never schedules anything, and wave management never spawns a wave. A scene that depends on any of these silently stays empty or never stops. These methods should do what their names say, and triggers, timed spawning, spawnForever refills, waves, probability and proximity should all work at runtime. Tests should cover each behaviour, not only the first-frame instant spawn.

Right now the generator's public methods and trigger callbacks are empty bodies. IsTriggerTag and MatchesTriggerTag always return false, so nothing is ever treated as a trigger. The only test checks that an Instant generator places three children on the ground within a 5-unit radius on the first frame. Because so much is stubbed, that test can't catch regressions anywhere else.

I want to fill the bodies by composing helpers that already exist rather than writing new state machines. Timed spawning will go through ScheduleNextSpawn, which calls Invoke(RunGeneration, spawnWaitTime) only when IsInvoking reports nothing pending. I prefer that over a per-frame timer because OnTriggerStay fires every frame. HandleTriggerStay for a TriggerTimed generator can then call ScheduleNextSpawn repeatedly without stacking invokes. PauseGenerating becomes StopScheduledSpawns, and ResumeGenerating becomes ContinueGeneration. StopGenerating pauses and then disables proximity. ResetGenerator cancels generation (stop plus ClearSpawnedObjects, which destroys the spawns and reinitialises the pool) and then resets the counters. SpawnWave spawns maxConcurrentNPC objects and bumps currentWave. The trigger callbacks route to HandleTriggerEntered, HandleTriggerStay and HandleTriggerExit. MatchesTriggerTag requires runtimeEnabled and a tag listed in triggerTags. IsTriggerTag relies on triggerTags being non-null, and I still need to check its default value.

For the tests, I'm widening the shared fixture so several generators can coexist. The ground grows to 120 by 120, spawnRadius goes to 50, spawnWaitTime is 1, and useSpawnerParent is always on so spawns can be reached as children. A small Run helper steps the engine a given number of frames at a delta of 1. Each generator keeps its NPC template in the scene. So with two generators, three spawns give five NPCEvents in total, and I'll count with FindObjectsOfType.

Here is what each test should pin. Instant: one frame spawns three copies at y 0.5 within the radius, and a disabled twin spawns nothing. After ResetGenerator, a held child reference compares equal to null and totalSpawned is 0. Timed with a total of 2: two frames give one spawn. After PauseGenerating, two more frames leave it at one. After ResumeGenerating, it reaches two.

Forever and waves: with spawnForever, destroying a child leads to a refill, so totalSpawned reaches 3. A manageWaves generator with maxConcurrentNPC 2 must not refill while one of its wave is still alive. Only when the last one is destroyed does a frame bring the next wave, taking totalSpawned to 4. Triggers: an untagged collider starts nothing. A "Player" collider starts the TriggerInstant generator, giving three spawns. Once the player moves away, the TriggerTimed one stays at a single spawn. That relies on HandleTriggerExit pausing timed generators, which I should confirm.

The last test covers useProbability with the default chance, which should never start, and proximity. A generator with proximityDistance 10 must wait while the player is at 30 units and spawn once the player is within 5. Timing edge cases are the risk here. Invoke delays equal the frame delta, so the frame counts in the assertions are tight and must match how the engine steps invokes. Whether destruction is immediate enough for the null check after ResetGenerator also depends on the engine's Destroy handling, and I'll check it. The demo script only gets tidied alongside: the NPC is held as NPCEvents, and radius and elevation are both set to 3.